The gold invoice form does not react when its net changes. Nothing shows the net in words, nothing says which side it falls on, and the remaining amount stays stale until the payment is edited. The form also cannot print or preview a saved invoice. The net should be spelled out in the invoice currency, with its side labelled the same way the balance boxes do it, and the remaining amount should refresh along with it. The gold invoice also needs printing like the other invoices, either previewed or sent straight to the printer.

Today TxtNet on FrmGoldInvoice gets a new value whenever the lines or discounts change, but no handler listens to it. LblNetWrite and lblNetStatus keep whatever they showed before. The remaining amount only recalculates inside TxtPayment_TextChanged, so once the net moves it stays out of date until someone touches the payment box. The Function region is empty, so the form has nothing that builds a report for a saved invoice.

For the net I plan a TxtNet_TextChanged handler. It writes the words with ClsNumber.getWords on the absolute value of getNumber(TxtNet.Text), passing CmbCurrency.Text so the currency wording matches. It sets the side using the same rule the balance labels use: 0 or less gives text 54, above 0 gives text 55. It then calls TxtPayment_TextChanged(Nothing, Nothing) instead of copying the remaining formula, so there is a single formula. I still need to check that handler in the gold form. The materials form's version calls setFormatNumber(sender, False), and with a Nothing sender that could fail, so the gold one must cope with it. Zero counts as side 54, and a negative net (sales above purchases) reads as its absolute value in words.

For printing I follow the pattern of the other invoices. A ReportDataSource "DataSet1" reads Viw_Gold_Invoice filtered by Id. Five parameters go in: the title (text 1038), the number format, the date format, the time format and the login name. ClsReport.CreateReportWithFormat builds RptGoldInvoice.rdlc from the report folder. The report loads into a FrmPrintViewer. Option 6 decides whether to show that viewer or print directly to ClsSetting.PrinterName. The view and the RDLC file probably need adding or checking elsewhere, and BtnPrint has to call Print with the saved Id.

A test should change the net across zero and check three things: the words use the absolute value, the status label flips between texts 54 and 55 exactly at 0, and the remaining amount updates without editing the payment. Printing a saved invoice should open the preview when option 6 is on and go to the printer when it is off.